Tidy up the device-loading and switch-column handling in CTabUbCmd. Today the code relies on magic bit masks (1 and 2) cast through byte to tell which unicable standard a config entry supports. It also carries a redundant cast on the probe result, redundant re-nulling of locals and an oddly named delegate. The goal is readable, intent-revealing code with identical behaviour, so future edits to standard detection don't break silently.

In onDeviceLoaded, each cfg entry's Standard is cast to byte and masked with 2 to decide whether it fills an EN50494 slot in m_cfg_init_I. It is masked with 1 to decide whether it takes a bit from map for m_cfg_init_II. Those literals hide the meaning. The STANDARD enum is probably a flags enum with EN50494 and EN50607 members of those values, so I can test Standard against the enum members directly and drop the byte cast. Before I rely on this I need to confirm that EN50494 is 2 and EN50607 is 1. If the values differ, behaviour changes. I keep the existing extra bound, c < m_cfg_init_I.Length, on the EN50494 branch. The EN50607 branch keeps its own k range check.

A few smaller cleanups are in the same area. req.Probe is cast to CVersion.Probe even though the property probably already has that type, so I drop the cast. The delegate local used for the InvokeRequired re-dispatch is named "day", which is unclear, so I rename it to d. In the cell handler, frame and f are set to null again right after being declared with null, so those lines go. Nothing else needs to change. A test should load a probe whose cfg entries carry EN50494 only, EN50607 only, and both, and check that m_cfg_init_I and m_cfg_init_II fill exactly as they did before.